Audit and notification records are tagged inconsistently across the business layer. Classes use different table and action enums, with names in different casing styles (TableEnum.CANVASS_DETAIL, BusinessEnums.TableEnum.SalesBillingStatement, ActionEnum.ADD versus mActionEnum.Add). As a result, the same action or table can be recorded under different codes depending on which class wrote it. Sales billing statement notifications also pass a posting or cancelling action code where a record identifier is wanted. Every audit entry and notification should use one consistent set of table and action codes, so the audit trail can be queried and interpreted reliably.

In the sales billing statement logic, the insert and delete audit helpers build a BusinessEntities.Audit. They set mTableId from BusinessEnums.TableEnum.SalesBillingStatement and mActionId from BusinessEnums.mActionEnum.Add or Delete. Other classes do the same job with a separate TableEnum/ActionEnum pair: PurchaseOrder uses ADD, while the canvass and canceled-NCM classes use INSERT. Which codes get stored therefore depends on which enum a class happens to reference. The two NotificationLogsDB.SaveNotif calls, one when a statement is cancelled and one when it is posted, pass mNotificationActionEnum.CancelTransaction and PostTransaction as the fourth argument. I read that argument as identifying where the notification came from, not what happened, because the message text already says "cancelled" or "posted". I still need to confirm this against SaveNotif's signature and its readers.

I'll point every audit helper at a single pair of enums: enumAuditableTable for tables and enumAuditAction for actions, where Insert replaces both Add and ADD/INSERT. The SaveNotif calls will pass enumAuditableTable.SalesBillingStatement. I could keep the old enums and only line up their numeric values, but that would leave several parallel definitions that could drift apart again, so I prefer to consolidate. The same edit goes into the credit memo detail, billing statement detail, purchase order, quotation detail, canvass detail, canvass alias code and canceled NCM helpers. Any remaining references to the old enums still need a search.

The main risk is numeric values. Existing audit rows were stored with the old codes. If enumAuditableTable or enumAuditAction number their members differently, historical rows will be misread, so the new values should match what is already persisted. Some helpers cast mTableId to byte and others to short, so the table values cast to byte (CanvassDetail, CanceledNcm, CanvassDetailAliasCode) have to fit in a byte. Tests should check that each insert and delete helper saves the expected table and action ids, and that posting and cancelling a statement save a notification carrying the SalesBillingStatement id.